The digital client payout filter builds each voucher's image path by joining the folder and the voucher number with a hard-coded backslash. On a non-Windows host that produces a path that never exists. Vouchers that do have a PNG in the image folder are then reported as having no image, and the path handed back is wrong. The path should be built correctly on any platform. The filter's behaviour should also be pinned by tests: how XML vouchers merge with database rows, how the image flag is set, and what a missing XML file returns.

In the loop over the SPAN INT XML rows, `FundsPayoutdigitalclifilter` checks whether each `CCD_VOUCHERNO` is already in `lodtMem`. If it is not, the code builds `tcFile` as `tcFilepath + @"\" + trimmed voucher + ".png"` and then adds a new row. The separator is fixed to a backslash, so on Linux or macOS a folder like `/img` becomes `/img\123.png`. That is one odd file name, not a file inside the folder, and the image lookup misses every time.

The fix is to build the path with `System.IO.Path.Combine(tcFilepath, trimmedVoucher + ".png")`. It uses the host's separator and does not double it when the folder already ends in one. I could swap the literal for `Path.DirectorySeparatorChar`, but that still leaves the trailing-separator case to chance. `Path.Combine` is the obvious API for this. The trimming of the voucher number stays, and the comment example needs updating to a Unix-style path so it matches the new behaviour.

Nothing else in the function needs to change for this. The row-building code probably compares `tcFile` against the file system to choose the `CCD_IMAGEFILE` marker. That is worth a quick look to confirm it uses `tcFile` directly and does not rebuild the path some other way.

The tests follow the existing numbered pattern, with a `Run24` helper that calls `FundsPayoutdigitalclifilter` with a fixed date, "NSE", the folder and the XML path. The happy path seeds firm `F9B` with two database vouchers: `V9B1` (amount 900, payflag 1) and `V9B2` (payflag 0). It writes `V9B3.png` into a fresh folder. The XML holds `V9B1`, `V9B3` and `V9B4`.

The test expects exactly `V9B1`, `V9B3` and `V9B4` among the `V9B*` rows, so `V9B2` must not appear. I'd check whether that is down to its payflag or to its absence from the XML, and pin it either way. `V9B1` keeps its database amount of 900, which shows the XML row does not replace an existing voucher. `V9B3` gets `CCD_IMAGEPATH` equal to `Path.Combine(folder, "V9B3.png")` and marker "X". `V9B4` has no image and gets "B", and it carries the XML's `CCD_CUST` and the finyear "2024". The `V9B3` path assertion is the one that fails under the backslash join on a non-Windows runner.

A second test covers the missing-XML case. It should return null and set `gcErrormessage` to "Span INT xml file not found - /nonexistent/span.xml Please Contact to MIS". It should also leave `gcConn` null, which pins down that no connection is left open on that early exit.